The award panel misbehaves after it has been hidden and shown again. Its grids stop updating because they are never looked up again. The "claimable" counts for login, level and stay awards carry over from earlier refreshes, so they drift upward. Each active-rank reply adds its names under the names from the last reply instead of replacing them. The sign-in tab also treats today as still signable once the signed count has already reached today's day number. Reopening the panel should always show fresh, correct state, and the sign-in button and today's cell should only be active when today is actually unsigned.

OnHide nulls the grid references, which are mBtnView, mNormalView, mRankView and mRoleView. Its own summary says OnStart fetches them again. OnStart probably runs only once, so after the first hide and show every grid stays null. The many null checks, such as the one around mRoleView in ShowActiveRankResult, then quietly skip all drawing. I'll have OnShow look up each grid when it is null, using the child paths under VIPView and ActiviStatePanel. I'll also correct the OnHide comment to name OnShow. A null check keeps this cheap on the first show. Moving the nulling out of OnHide would be the other way, but the comment describes nulling as intended, so I'll leave that alone.

The refresh path clears mLevelAward, mStayAward and mSignInAawrd but never clears mGetableLoginAward, mGetableLevelAward or mGetableStayAward. Those counters probably get incremented while the record is read, so they keep growing across refreshes. I'll set all three to zero next to the list clears. In ShowActiveRankResult, mRoleView gets AddCustomDataList on every reply and is never cleared, so the list grows. I'll call ClearCustomGrid before adding, and change the doc comment to say the grid holds only this reply's names.

The sign-in check is an off-by-one. The comment says today can be signed only while the signed count has not caught up with today's day number. The code uses isToady >= signinCount, which still holds when the two are equal. The matching check that unmarks today's entry uses signinCount <= isToady. Both need to be strict, so the button and today's cell are enabled only when isToady > signinCount. The isToady > 0 guard stays, so the isToady - 1 index stays in range.

Tests should cover these cases. After a show, hide and show cycle, the grids are non-null and get populated. Two refreshes in a row give the same claimable counts. Two rank replies leave only the second reply's names. When signinCount equals isToady, mFastSign is disabled and today's entry keeps its signed state. When signinCount is one below isToady, mFastSign is enabled and state is 1.